In the parameters screen, the setting that turns email sending on or off is not saved. Whether the parameters row is being created or updated, the value the user chooses is dropped. The choice should be stored and kept so that the email-sending preference takes effect.

The manager method that saves parameters maps fields of the incoming parametros object onto the S001 entity. It does this in two places. One is the object initializer used when no row exists yet. The other is the assignment block that runs on the entity already tracked from FirstOrDefault, which is then marked Modified. Both branches copy the email-authentication and recipient fields and the cloud type, but neither copies EnviarEmail into S001_Enviar_Email. The flag therefore never reaches the database.

The fix is to set S001_Enviar_Email from parametros.EnviarEmail in both branches, next to the other email fields. If I fix only one branch, first saves and later edits will behave differently. I should still check that the view model exposes EnviarEmail and that the entity column exists, probably through a migration. A test should save parameters with the flag set, then save again with it flipped, and read the row back each time to cover both the insert and the update path.